The Accordion Configuration example's settings page lets users change spacing, whether all items can collapse, and where the expand/collapse indicator sits. It has no way to set the items' border colour or thickness, or the indicator's colour and margin. Users want those options too, so they can try the item and indicator look directly in the app.

Today the test opens Accordion, then Configuration, then AutoComplete. It goes through the ⚙ settings to set SpacingStepper, CanCollapseAllItemsSwitch and IndicatorLocationPicker. It then checks Spacing, each header's IndicatorLocation, and that no item is expanded. I am adding four more settings on that page: BorderColorPicker, BorderThicknessStepper, IndicatorColorPicker and IndicatorMarginStepper. The pickers work with colour names, so they need something that maps a name like Red or LightGray to the Color field of that name and back again. The steppers work with a single number, but BorderThickness and IndicatorMargin are Thickness values. So a number should become an even Thickness on all sides, and a Thickness should show as its Left value. A Thickness with unequal sides therefore only shows one side, which I accept for a uniform stepper. The settings view model and the page probably need the new properties and bindings, and that still needs a look. The test should set Red, 3, Blue and 20, return, and check every child. Each item's BorderColor and BorderThickness should equal Color.Red and Thickness(3), and each header's IndicatorColor and IndicatorMargin should equal Color.Blue and Thickness(20). This shows the values really reach the built accordion.